The turning code in PlayerMover stores its two rotations in locals called aux and aux2. The names say nothing about what each rotation is, so the gradual-turn logic is hard to follow. The locals should have descriptive names, and the behaviour must stay exactly the same.

When there is a move direction, PlayerMover finds the heading it should turn toward. It saves transform.rotation in aux, sets transform.forward to the normalized moveDirection, and reads the resulting rotation into aux2. It then puts the saved rotation back and lerps from it toward aux2 by Time.deltaTime × speed × tourne. The comment above the block explains this, but the reader still has to work out which of aux and aux2 is the start and which is the goal. I'll rename them startRotation and targetRotation. That matches the comment and fits the clearer local names now used in the clock script. Nothing outside this block refers to these locals, so nothing else needs to change.

I'm not restructuring anything. Computing the target with Quaternion.LookRotation instead of setting forward and restoring would likely give the same result, but that is a behaviour-level change and outside a pure rename. The assignment that restores transform.rotation before the lerp also stays as it is. The effect on the transform is unchanged, including the crossfade to "walk". A test only needs to check that the per-frame rotation toward moveDirection is identical before and after the rename.